In the recommended-samples view, searching works for the first page only. When a search has enough matches to fill several pages, the next, previous and page-number controls jump back to paging through every sample in the topic, not through the matches. After a new search, the first page shown can also be the wrong one, because the old page number is still in use. Paging after a search should stay inside the search results and begin at the first page, so users can move through everything they found and see only that.

The page-number, next and previous click handlers all rebuild the view with parameterless calls, CreateRecommendPage() or CreateMyPage(). The search handler, by contrast, builds a filtered ModuleModel and passes it to CreateRecommendPage(module). That filtered list is not kept anywhere. When a pager control is clicked, the rebuild probably starts again from _module, the whole topic, and the search is lost. Also, the search handler sets _currentNum = 1 only after CreateRecommendPage(module) has already run. So the first page of a new result set is cut using whatever page number was current before the search.

I plan to add a field, _recommendPageModel. CreateRecommendPage stores the module it is given in that field, after its fallback to _module.FileModels has been applied. The pager handlers then pass that field back in. I prefer this to re-running the query from txtQuery.Text on every click, because the text box may have been edited since the search without the query button being pressed. Storing the field inside CreateRecommendPage, and not in the search handler, means every entry point that renders the recommend view also updates what the pager follows. For the non-recommend branch, the handlers will call CreateMyPage(_module) explicitly.

I also move the _currentNum = 1 reset in the recommend search so it runs before the page is built. I add the same early reset in the other search path, right before CreateMyPage(module). When a search finds nothing, the reset still runs and the tip message is shown, which is harmless. _recommendPageModel starts out null. That should be fine as long as no pager control exists before the first recommend page is rendered, but I should confirm that.

The test should search for a term that matches more items than fit on one page. It then clicks the last pager control (next) for as long as it stays enabled, collecting the tile captions on each page. It asserts that the collected captions are exactly 图1 to 图11 in order, with no other topic items and no skipped or repeated pages. The existing single-match search check for 圆 should keep passing.